Write-back failures on held cells are reported as a separate "The cell is held." message, apart from protected cells. Users should see one message, "The cell is protected or held.", for either case, so that held and protected refusals read the same.

Right now the write-result mapping in the Model namespace sends WriteResultCodes.HELD to WriteBackReturn.FailureHeld, while PROTECTED goes to FailureDataProtection. The View-side mapping does the same, and each enum value has its own text. To a user, a held cell and a protected cell both mean the same thing: the value can't be written because of a rule on the cell. I could keep FailureHeld and just change its text, but that leaves two codes carrying the same meaning. So I'll send HELD to FailureDataProtection in both mappings, remove FailureHeld from the enum, and change the FailureDataProtection text to "The cell is protected or held."

I still need to search the project for any other use of FailureHeld, for example switch arms or per-code failure counts, because removing it will break the build anywhere it is referenced. The tests also have to change. The hold-cell test should now expect "The cell is protected or held." when a value is typed into a held cell. The protect-cell regex should accept either "cannot be updated" or the new "is protected or held" wording.